In the series list, thumbnails sometimes appear on the wrong row. A download started for one row can finish after that row's view has been recycled for another series, and its image replaces the picture that belongs there. Each row should show only its own series' thumbnail.

Today GetView fills in the text for the series at position. When item.Thumbnail is null, it starts an async download. After the await, execution resumes on the UI thread, decodes the bytes into item.Thumbnail and calls SetImageBitmap on the captured image view without checking anything. ListView reuses convertView, so by the time the bytes arrive that same ImageView may be bound to a different position. The late bitmap then overwrites the correct one. Caching into item.Thumbnail is still right because it belongs to the item, not the view. Only the write to the view is wrong.

In GetView I record the position in thumbnailImage.Tag, and after the await I only set the bitmap, and call RefreshDrawableState, when the tag still matches the captured position. I compare the two as strings. I'll leave the rest of GetView alone. The "no pic" branch still needs a look, to confirm a recycled row gets reset rather than keeping the old bitmap. A test should scroll quickly while downloads are slow and check that each row ends up with its own thumbnail, and that returning to a row shows its cached item.Thumbnail.